When the member manual-adjustment page is opened for a deduction, it comes up in addition mode. The caller signals deduction with a different ManualType value than the page checks for. Deduction requests should open in deduction mode, and requests without a type should still default to addition.

When the view model is navigated to, it loads the member's GiveBalance and PayBalance and then decides IsRecharge. If there is no ManualType parameter, it sets IsRecharge to true. If there is one, it sets IsRecharge to false only when the value equals ManualType.Refund. The navigating side probably passes ManualType.Pay to ask for a deduction, so that value never matches and the page stays in addition mode. I'll compare against ManualType.Pay and update the comment above the check so it names the value that actually selects deduction.

The missing-parameter default of addition stays as it is. I still need to look at what the else branch does with values other than Pay, and check every call site that navigates here so that none still sends Refund expecting a deduction. A test should cover three cases: no parameter gives IsRecharge true, ManualType.Pay gives false, and Refund gives whatever the branch's other path intends.